The unit-edit tests build their menus from placeholder prefabs. These prefabs do not carry everything the real ones do. The deck list's scroll view is missing the extended scroll-rect component that the real deck list relies on, so those tests fail or run paths that do not match the game. The test setup should fill in that component the same way it already fills in the other missing pieces.

Today CompleteUnitEditPrefabs patches the loaded prefabs so they look like the real ones. It adds the "GroupRoot" children under the deck pages. It also points m_CardGridItemRect at the loaded CardGridItem for two lists: the unit group's m_CardListPrefab and the CardSelectBase menu's m_CardListPrefab. It does nothing to the deck list's item-list creator. Its m_ScrollRect field probably references a plain scroll rect on the placeholder. The deck list code probably expects a UtilScrollRectEx there, so anything that casts or calls into it breaks under test.

I'll keep the deck list in a typed CardList local so I can reach GetItemListCreator. From there I read m_ScrollRect as a Component and reuse an existing UtilScrollRectEx on that GameObject if there is one, otherwise I add one. Then I write it back into the field. Reusing the existing component matters because prefabs loaded through Resources are shared. A later test in the same run would otherwise stack duplicate components. I'll extend the doc comment to mention this piece. The check that matters is that the unit edit menu's deck list builds and scrolls without errors when the tests run.